The typed console commands cannot reach several things the tests need. Store rows share one name, so no path selects a single row's info button, and tests must dig into components by hand. A path breaks when a button sits a level deeper under its panel. `press` fires a button's handler even when the button is hidden, so a test cannot show that a hidden button cannot be used. Nothing fires a trigger's exit, a method with more than one argument cannot be clicked, and `show` omits the audio levels. Tests should be able to do all of this through commands.

Today `Find` splits the path at the first slash only. It matches the first name anywhere under the roots and resolves the remainder with `Transform.Find`, which needs the exact chain of direct children. That is brittle. A panel whose fields get moved under part nodes (unlockPart, lockPart, conditionPart) probably turns "ArmorInfo/equipTakeOffButton" into a path that no longer resolves, because the button is no longer a direct child. It also gives no way to tell apart siblings that share a name, like the "SlotShop(Clone)" rows in a store. That is why the tests carry a `PressRow` helper that reaches into `SlotShop.showItemInfoButton` directly.

I want to make every segment a search among the descendants of what the previous segment matched, excluding the object itself. A name may then carry "#n" to pick the n-th match at that level, so "Store_Main/SlotShop(Clone)#1/showItemInfoButton" names the second row's button. I considered keeping `Transform.Find` for later segments and only adding the index. That would still break on every reparenting, and descendant search is what a reader of the path expects. The index is applied with Skip/Take before the active-and-visible ordering, so it counts inactive objects too, in hierarchy order. That keeps row numbers stable whatever is shown. An index past the end yields nothing, and the usual "no object" error follows. One caveat remains. If two matches at one level are nested inside each other, a later level can see the same descendant twice, which would shift an index. I don't expect that in the store layouts, but it is worth keeping in mind.

`press` currently invokes `onClick` on whatever `Find` returns, even a button under an inactive parent. A player cannot touch that, so a test passing through it proves nothing. I'll wrap the found object in a check that throws "<name> is not active" when `activeInHierarchy` is false. `Find` itself must keep returning inactive objects, because `toggle`, `set` and the inspections rely on that, so the check belongs only to `press`. The command loop probably catches the exception and writes its message to the output. A test can then assert that "buyButton is not active" appears after pressing a locked gun's buy button.

`enter` sends `OnTriggerEnter` with the other object's collider. An `exit` that sends `OnTriggerExit` the same way completes the pair. The header comment listing the acting commands needs "exit" added.

`Click` picks the method whose parameter count is 0 or 1, depending on whether an argument is present. I'll split the rest on spaces, dropping empty entries, match the parameter count to the number of tokens, and convert each token by position. One consequence is that a single string argument containing spaces now counts as several arguments. Such a call would fail to find a method rather than being passed through whole. That seems acceptable for typed commands.

For `show`, I'll append the mixer's "soundVolume" and "musicVolume" and `AudioListener.volume`, all formatted with invariant culture. A parameter the mixer does not expose prints "-" instead of throwing. The settings test can then check "soundVolume -80, musicVolume -80, AudioListener.volume 0" from the command output, not only through its own helper. The tests should pin down indexed paths through stores, deep paths after panels get their parts, the not-active error, and that text. The inventory tests' `PressRow`, `Inventory`, `Text` and `Active` helpers probably need to move or go, along with the `using static` that imports them.